Several names across the dream-journal code are vague or misspelled, and they make it harder to read. In the category tree handlers, the list of categories matching a node's parent is just called `temp`. Elsewhere there are `tt`, `old` and `AT`, and the model field `AlleTageBuchInfos` carries a stray capital. I want these renamed to descriptive, correctly spelled German names. Behaviour must not change, and the tests must keep passing.

In this file, two tree handlers do the same lookup. One adds a new entry under a category node, and the other is AfterLabelEdit for an entry. Each filters `DCModel.In.AktuellesTagebuch.kategorien` by `e.Node.Parent.Name`, stores the result in a local `temp` and then works on `temp[0].entitaeten`. In the first handler that means finding a free "Neuer Eintrag N" name and adding the `Entitaet`. In the second it means rejecting a label that already exists in the category. The name `temp` says nothing about what the list holds. I am renaming it to `gefunden` in both places, because it holds the categories found by name. The FindAll predicate, the Count check, the numbering loop and the uniqueness check all stay exactly as they are. I am not switching to `Find` or restructuring anything, because this is a rename only and the behaviour should not move.

The same cleanup applies elsewhere. In Panel_Traumliste, `tt` becomes `vorschau`, `old` becomes `letzteMausposition` and the local `AT` becomes `tagebuch`. The public field `AlleTageBuchInfos` on DCModel becomes `AlleTagebuchInfos`, so every reference has to follow: the journal list panel and the tests that read it. One test reaches the private tooltip field through reflection by the string "tt". The compiler won't catch that, so the string has to become "vorschau". I should also search for any other string-based or reflection access to the renamed members. The existing tests should pass unchanged apart from those name updates. That is the real check that nothing changed in behaviour.